When a hand ends with more than one pot (for example, a main pot plus side pots), winners are paid the wrong amount. Each pot's winners are currently given a share of the entire table total, and that total is then wiped, so later pots pay nothing. Each pot's winners should split only that pot's own amount, and the remaining pots should still pay out correctly.

Right now, the routine that pays out a pot takes gameState.totPotAmt, which is the whole table total, and divides it by potWinner.winners.Length. It credits that amount to each winner's chipsOnTable, and the "+" chips label shown to this player uses the same figure. After paying, it sets totPotAmt to zero and increments potNumber. With one pot this happens to work. With several pots, the first pot's winners are overpaid from everyone's money, the total is zeroed, and every later call divides zero, so those winners get nothing. The fault is using the table total where the current pot's own amount, potWinner.potAmt, belongs.

I'll base both the credit and the label on potWinner.potAmt. I'll also subtract that amount from totPotAmt rather than zeroing it, so the total stays correct for whatever reads it between pot payouts. The integer division remainder still goes to no one, and I'm keeping that rule as it is. I still need to check that potAmt is filled in for every pot and that the pot amounts add up to totPotAmt, because otherwise the total could end nonzero or go negative. A test should cover a main pot plus a side pot with different winners and check each seat's chips, the label text, and that totPotAmt reaches zero after the last pot.